When the firc command fails while resending filters, the two FIR stages behave differently and neither behaves correctly. In the first stage the loop simply exits without retrying. In the second stage it retries forever without counting. A firc failure should be retried like a timed-out attempt and use up a retry. Once the retries are exhausted, the filter resend should be reported as failed so the unit can't hang or silently skip the filter.

Right now, in the first FIR stage, a failed FircCommand only clears waitFlag. restartFilterFIRA stays false, so the do/while loop ends and the code carries on. It never retries, and fird is never sent for that filter. The second stage does set restartFilterFIRB on firc failure, so it goes round again, but it never decrements a retry counter. A port that keeps failing firc would loop there indefinitely. The comments even spell out the mismatch. What I want is for firc failure to be handled the way the existing timeout path appears to be: mark a restart, spend a retry, and when the counter hits zero call ChangeConfig.Set_Filters_Resend_Failed() and return false.

For the first stage I'll set restartFilterFIRA and decrement retries3. For the second stage I'll add a decrement of retries1. I'm using those counters on the assumption that they are the ones the other failure paths in each stage already use. I still need to confirm that against the fird/timeout branches, so each stage has one shared budget. The pre-decrement test means the stage gets exactly the configured number of attempts before it fails. I'll also update both comments.

A test should force firc to fail persistently. In each stage it should check that the resend fails after the retry budget runs out and that the method returns false. It should also check that a single transient firc failure followed by success still completes and sends fird.